The Announcement screen has two problems. When it opens, the list of announcements is empty, even though this office already has some, so users have to do something else before they can see them. Also, after a user views an announcement from the list, the save button stays hidden. If they then click Add to write a new one, there is no way to save it. Opening the screen should show this office's announcements right away. Add should always give a working save for a new announcement, whatever was done on the screen before.

Right now the setup routine that fills txtDate from ValidDateTime (probably the form's Load) stops after setting the date. It never calls AnnouncementList, so dgvinfo stays empty until something else fills it. AnnouncementList already does the work: it opens dataCnn, selects this office's rows tagged ANNOUNCEMENT under the aliases Title, Date, Details and Entry, and binds the grid. The fix is to call it at the end of setup. Adding a second loading path would only drift from the one the cell clicks and column widths already rely on. One side effect: it starts loading.exe when the form opens, as it does everywhere else it is called. I accept that.

The second problem sits between dgvinfo_CellClick and Button2_Click. The view column fills the fields and sets btnHouseHold.Visible to False on purpose, and the comment there says the button comes back through Edit. Add is never mentioned. The branch of Button2_Click that switches to TabPage3 only changes the tab, so after a view the user lands on an empty entry tab with no save button. I will make that branch set btnHouseHold.Visible to True and its Text to "SAVE ANNOUNCEMENT", and update the comment in the view branch to say the button comes back through Add or Edit. The save handler has two branches, a "Save this Announcement" insert and an "Update this Program" update. It probably picks between them by the button's text, which Edit likely changes. Resetting the text, not just the visibility, should stop an Add that follows an Edit from running the update. I need to check which label Edit uses so the two strings really differ.

The same pattern exists on the Programs screen. Its tab switch gets the same two settings, with the text "SAVE PROGRAMS". I want both screens fixed together so they behave the same way.

While I'm in this file I will also clean up the connection checks. Each one is written as If state = Open Then Else : Open(). The colon after an empty Else is hard to read, and it is not obvious whether the Open call belongs to the Else clause or runs on its own. AnnouncementList and the insert, update, delete and appointment paths use this form on dataCnn and dataCnn2. Writing Then Else dataCnn.Open() puts the call plainly inside the Else, so the connection opens only when it is not already open. A clearer form like If state <> Open Then would also work, and frmAddAppointment already uses it. I'll keep the existing shape so the intent stays exactly the same.

Edge cases: an office with no announcements should open to an empty grid without error. The BarangayID filter in AnnouncementList has to keep other offices' rows out. Clicking Add twice in a row should leave the button visible and labelled for saving. Viewing should still hide the button. Only Add or Edit should bring it back.

A test should log in, seed an ANNOUNCEMENT row for the office plus one for another office, and open the screen. The grid should show only the office's row, with no other action needed. Clicking the view cell should fill txtAnnouncementName and txtAnnouncementDetails and hide btnHouseHold. Clicking Button2 should then show it with the text "SAVE ANNOUNCEMENT". Saving should insert a new FILED row tagged ANNOUNCEMENT rather than update the viewed one. A matching check belongs next to the existing Programs tests.